Tests cover guest redirects only for a protected channel that declares its own login page, reached through its friendly URL. Add coverage for a protected channel with no login page of its own, reached through the raw id-based handler. A guest should still reach the login page, with a return URL pointing back to the request.

The test site defines a MEMBERS channel marked secure="true" with loginUrl="/en/login", and the existing assertions check that a guest hitting /members/home?a=1 gets a Found response to /en/login with ReturnUrl=%2fmembers%2fhome%3fa%3d1. I want to cover two cases nothing pins down yet. The first is a secure channel that omits loginUrl. The second is a page requested as /cms.ashx?id=… rather than through its friendly name. I add a VIP channel, root 30, with one item and no loginUrl. A guest GET of /cms.ashx?id=30 should redirect to /en/login.

The expected login path matches the MEMBERS one. The site probably falls back to a default login URL, but I still need to confirm where that fallback lives. The return URL should keep the raw handler path and its query, encoded as %2fcms.ashx%3fid%3d30, and not be rewritten to the friendly name. The assertion reads only the Location header. If the response is not a redirect, the missing header makes the test fail. No production code changes with this.